A course layer arrives as a LayerDto carrying its bookmarks plus course details: layer type, owner, score, display and expiry dates, sync date and version. The bookmark Layer model has nowhere to keep those details and cannot be built straight from a DTO, so course data is lost or has to be pieced together by hand. I want a layer, with its bookmarks, built from a DTO to keep every field, so course layers can be loaded, shown and synced back without losing anything.

Today Layer holds an id, name, active and visible flags, created and updated times, and a bookmark list. Its existing constructor stores the given list without copying. LayerDto now carries LayerType, OwnerId, ScoreId, DisplayDate, Expires, SyncedDate and Version, and the mapping from Layer back to LayerDto reads layer.Type, OwnerId, ScoreId and the rest. That mapping only works once Layer has matching readable properties. Nothing builds a Layer from a LayerDto, so every caller would copy fields by hand.

I'll add a constructor that takes the DTO and chains to the existing full constructor, so the id, flags, timestamps and bookmark list go through one place. Each BookMarkDto becomes a BookMark from the DTO, and I also set Id, PageNumber and ColorHex (taken from Color), since those setters are there to use. The DTO's bookmark type is a string, so I use Enum.TryParse and fall back to the default BookMarkType rather than throwing on a value I don't recognise. If the DTO's Bookmarks is null, the null passes through as the list, which matches what the Bookmarks property says it can hold. The course fields are plain auto-properties, assigned after the chained call.

Tests should build a Layer from a fully filled DTO and check every field, including Type taken from LayerType. They should also cover a DTO with null Bookmarks and a bookmark whose type string doesn't parse. A round trip through the LayerDto mapping should keep the id, visibility, course fields and bookmarks, with UpdatedAt falling back to CreatedAt when it is null.